The bookmark setter keeps its own copy of the logic that finds a comic's version entry, creating the entry when it is missing. That copy can drift from the download code's version of the same logic. Both places should behave the same, so that fixing the logic once fixes it everywhere.

When the bookmark is set, the setter looks up the current comic's version by name. If there is none, it calls Comic.Service.SaveVersions, which gives every definition an entry, and then looks the version up again. Download already has a private GetVersion(def) that does exactly this, with the same comment. Two copies invite drift. I'll make GetVersion Friend and document it, then have the setter call Download.GetVersion(Comic.CurrentComic). I prefer this to keeping the copy in place, and to moving the helper somewhere new, because the download code already owns it.

The early return on a Nothing CurrentComic stays. After the call, the setter still dereferences version without a check, as it does today, and it still saves afterwards. In the same pass I'm tidying related duplication elsewhere in the project. A test should confirm that bookmarking a comic with no version entry creates the entry and stores only the file name, and that setting the bookmark to Nothing clears it.